The shared definition enums (Güterstand, Familienstand, Geschlecht, ArtErbverzicht) are getting new member names, and the Güterstand switch in QuotenPersonen still uses the old ones, so it no longer compiles. Each concrete Güterstand must still require a GueterstandSeit date.

The switch on gueterstand groups GueterstandEntspricht, Zugewinnausgleichgueterstand, the two EingetragenePartnerschaft variants and Guetertrennung. For all of them it checks gueterstandSeit.HasValue. Those labels refer to Gueterstand members that are being renamed, so this file has to follow. Guetertrennung keeps its name. The concrete regimes are now GesetzlichDDR, Zugewinn, Guetergemeinschaft and NachAuslaendischemRecht. I only change the case labels and leave the body alone, so the date requirement still applies to every concrete regime. The old and new names do not obviously match one to one, so I still need to check the enum's numeric values and confirm that every concrete member lands in this group.

The UI check in Beratungsanlass makes the same split. It treats only IsUndefined and IsUnknown as free of the date requirement. The two places should agree, and probably no concrete regime falls outside this switch. A test should pin down that each concrete Gueterstand without a GueterstandSeit fails, that it passes once a date is set, and that IsUndefined and IsUnknown are not forced to have a date.